The raw data manager still reads its "[RAW DATA SETS]" and "[RAW DATA REFERENCES]" sections through separate NEW-prefixed helpers instead of the shared routines in ReadMod. Reading should go through one common heading search and item count so that parsing and error reporting behave the same everywhere.

Two loaders in CRawDataManager read these sections. One calls NEWFindHeading and NEWReadNumberOfItems, and the other calls NEWFindHeading. Each NEWFindHeading call passes five arguments: the file number, the heading, iseterror, and two False flags. The shared FindHeading in ReadMod takes only four. Its last one is the optional allowPartialMatch, so the calls cannot simply be renamed. I could drop the trailing False at every call site. Instead I give FindHeading a fifth optional parameter, Unused, that nothing reads. Other callers of the NEW variant probably use the same five-argument form, and this keeps all of them compiling without touching each one. I still need to confirm that ReadNumberOfItems accepts the same five arguments as the NEW version.

FindHeading sets errFlag to 1 when the heading is missing and 2 on error. The callers test iseterror <> 0, so both cases still stop the load. A missing references heading still falls back to SetRawDataRefForScenarios(0). Tests should cover a file where both headings and the count are present and read correctly, a missing "[RAW DATA SETS]" heading that exits cleanly, and a missing references heading that takes the fallback.